When a scene is written out, a null hideDownActionPrefab reference is not treated as deliberately empty the way the other show and hide animation prefabs are. It should be read as "no hide animation", so that screens disappear at once.

The EmptyFields array lists field names whose null reference the scene file reads as intentionally empty. The comment above it says that the show and hide animations start empty so that a screen appears at once. The list already covers _HideActionPrefab, _ShowUpActionPrefab and showScaleActionPrefab, but it lacks hideDownActionPrefab, which is probably the counterpart of showScaleActionPrefab. Because that name is missing, a null hideDownActionPrefab probably goes down whatever path the code takes for unlisted null references, perhaps being resolved as a shared object or flagged as missing, and that is not the wanted meaning.

The simplest fix is to add the name to EmptyFields next to its show counterpart. Matching a name is how every other animation field is handled, and adding a type to SharedTypes would make the reference point at an object, the opposite of what is wanted. A test should build a screen with a null hideDownActionPrefab and check that the written scene records it as empty. It should also check that a non-null value is still written normally. I still need to see how EmptyFields is matched.